The EmployeeTextTableRow constructor names its "field is required" parameter with a misspelling, `msutedit`. That makes the signature confusing and easy to misread. Please rename it to a clear, correctly spelled name. Marking a field as required should still show the red asterisk and enforce the entry exactly as it does now.

The constructor takes a boolean `msutedit` and reads it in two places. First it puts a red asterisk in MiddleCell. Later, after the regular expression validator, it adds a RequiredFieldValidator that targets txtValue. The name looks like a typo of "must edit", and readers have to guess its meaning. I'll rename it to `mustEdit` in the signature and in both checks. That follows the camelCase the other parameters mostly use, and no logic changes.

Callers pass the argument by position, so they probably need no edit. Any caller using a named argument `msutedit:` would break, though, so I still need to search the project for that, and for other copies of the same misspelling in related row classes. A test should confirm that a true value still produces the asterisk and a RequiredFieldValidator, and that a false value produces neither.